The data stream runtime code is full of casts that add nothing, such as casting the engine to a service-provider interface before asking it for a service. They make the code harder to read and hide the few casts that really matter, like the one requiring the definition service to also support loading. Remove the redundant casts without changing how services are resolved.

Right now, every time this class needs a service it casts `Engine` (or `ctx.Engine`, or `designService.Engine`) to `IServiceProviderEx` to call `GetService<T>`, or to `IServiceProvider` to call `GetService(Type)`. The engine type probably exposes these methods directly, so the casts are just noise. They also make the one cast that matters, `definitionService` to `IDataStreamDefinitionLoadService`, easy to miss, even though the comment warns it throws when the service starts. I'm dropping only the engine casts. That load-service cast stays, and so does the cast to `DataStreamDesignService` used for `NotifyChange`, because both narrow to a type the lookup doesn't guarantee. The same cleanup goes into related files: `as IDashboardFilterFactoryComponent` after `CreateFactoryComponent()` on the generic factory, and the `IEntityQueryView<IDataRow>` cast around `ExecuteDataQuery`.

The risk is a change in behaviour, not compilation. If the engine implements `IServiceProvider.GetService` explicitly and also has a public `GetService(Type)` with different logic, calling it without the cast could pick the other one. I still need to check that they resolve to the same code. Tests should pin down three things. The nested provider returns its own design service for its own type and delegates every other type to the engine. A missing notification service is still skipped silently. Each context is still notified through its own engine's design service.